The uninstaller's final step has an unclear name, EscapeSelf, which says nothing about what it does: it removes the running executable once the process has exited. The method should be renamed to describe that behaviour, so the removal flow reads plainly to future maintainers. Behaviour stays unchanged.

The uninstall routine ends by calling EscapeSelf. That method writes a cleanup .cmd script into %TEMP% under a GUID-based name, and a detached helper waits a few seconds for this process to exit and then deletes the executable. The comment above it already explains this: Windows will not delete a running executable. The name "escape" is vague, though. It suggests escaping characters, and the method does double % signs in paths, so a reader could easily assume it is a string-escaping helper. I'm renaming it to DeleteSelfAfterExit because that states the effect and the timing.

This is a pure rename. The method body, the comments and the call site's position after the other steps stay as they are, so the ordering guarantee is kept. That guarantee says the helper runs only after the earlier steps finish without throwing and the last message box closes. The only caller is the one in the main try block, and no other file changes, so nothing else needs updating. No behavioural test is needed beyond the project still building.